Custom shapes whose geometry paths hold several segments, or whose path coordinate space does not start at the origin, render wrongly. Later segments pick up the first segment's points instead of their own. Coordinates are also not shifted by the path's left and top origin, so shapes land offset or distorted. The rendered outline should match the shape's defined geometry.

In the switch over path commands, the RouterNode.Requests case copies `size` points into HasErrors. It indexes SubProperty2 from j = 0, and a comment admits it ignores ContinueToken. ContinueToken still advances by `size` afterwards, as it does in the neighbouring case. So every such segment after the first re-reads the points at the start of the array. The fix is to index at ContinueToken + j and to bound the loop on ContinueToken + j < SubProperty2.Length. That keeps the early stop from going past the array on truncated data. I index from the cursor rather than slice a sub-array, because the existing code already works by advancing that cursor.

In the vertex loop, each value from DeleteFold1 is divided by gWidth or gHeight and scaled into WuQuantizer's rectangle. The value is never made relative to the geometry origin. I subtract gLeft from the X value and gTop from the Y value before dividing. When both are zero, the output does not change. Tests should cover a path with two or more segments of this command, checking that each uses its own points, and a shape with a non-zero geometry left and top, checking that it fills its bounds.